In the sanitary follow-up module, I pick an animal's event in the tree, open the repetition form, and generate and save the repeated events. Afterwards the list view next to the tree can show the same new repeated event twice. Nothing is wrong with the database, which holds it once, but the list misleads whoever is working from it. Each new event created from a selected node should show up exactly once in the list. A UI-level test that repeats an event picked in the tree should guard against the duplicate coming back.

Today `refreshNew` in the draverex object list view adds a new business object to the list under four conditions. The list must have a `CreateurListe`, that creator must equal `DraverexController.ObjetPere`, `typeObjets` must be set, and it must match the object's type exactly. It never checks whether the object is already listed. When a new event appears, the parent's tree node is probably refreshed first, and that refresh can list the parent's children again, the new event among them. `refreshNew` then adds the same object a second time. That matches the symptom after a repetition is saved from a selected event node.

The simplest fix is to make `refreshNew` idempotent by adding one more condition: the object must not already be in `Objects`. I use `Objects.Cast<object>().Contains(objet)`, which needs `System.Linq`. `Contains` goes through `Equals`. I'm assuming the business objects define equality by identity in the database, which the test also relies on when it compares events with `Equals`. That needs a quick look. I could instead change the order of refreshes in the controller, or stop the tree-node refresh from repopulating the list. Both touch broader behaviour I can't fully reason about, and other callers might depend on the current order. A guard at the point of insertion is local, and I'll update the comment to explain why it is there. The lookup is linear in the list size, which should be fine for per-animal event lists.

The test has to follow the real path, not just call `refreshNew`. It opens the `SuiviSanitaireTvlv` module as admin and navigates the tree through UEA, then site GEEDOC, then the animal ending in 250001000000101. It creates a "Boiterie" event through `EvenementForm` and selects that event's node. It then runs `EvenementRepeteForm` with frequency 1JOUR and 2 repetitions, generates, and saves. Finally it finds the single new event that is neither old nor the head event, and asserts that the list contains it exactly once. The assertion counts occurrences instead of checking presence, because presence alone would pass with the bug still there.

Cleanup matters because the test writes to a shared database. In a `finally` block I close the module and delete every event that was not there before, but only if the starting snapshot was taken. That way a failure early in navigation doesn't leave data behind or delete the wrong rows.